Looking up the warehouse codes for a business place (branch) fails today: it throws a not-implemented error ("issue 3"). Callers need this list to filter other lookups, such as serial stock without a warehouse, by branch. It should return the branch's warehouse codes in code order.

Right now GetBranchWarehouseCodes(int branchId) only throws NotImplementedException. Anything that narrows a query to a branch's warehouses fails whenever a branch id is given. The serial stock lookup for empty-serial items is one example: when no warehouse code is passed, it uses the branch's warehouses. What I need is the codes from OWHS whose BPLid equals the branch id, ordered by WhsCode, so the results are predictable and tests can compare them directly.

Only one column is needed, so I'll use a plain parameterized recordset on myTransaction. I'll walk it with EoF/MoveNext, read WhsCode as a string and dispose the recordset. Filling a typed data table would be more than this needs. A branch with no warehouses should give an empty list, not null. With that in place the unused System and dataset usings can go. A test should cover warehouses from two branches, check that only the requested branch's codes come back and that they are in order, and check that an unknown branch gives an empty list.